Each press of V in MeshSwap makes a fresh copy of the mesh and assigns it to the MeshFilter, but the earlier copy is never freed. Repeated presses keep piling up orphaned mesh copies in memory. The outdated copy should be released whenever a new one takes its place.

Today Update checks Input.GetKeyDown(KeyCode.V), calls Instantiate(myMesh) and assigns the result to the MeshFilter's sharedMesh. The comment says this is so edits land on a copy and leave the shared mesh alone. The problem is that a Mesh made by Instantiate is an asset-like object that Unity does not garbage-collect when nothing references it. Each press therefore leaves the previous clone alive until something like Resources.UnloadUnusedAssets runs.

I'll keep a private field holding the clone I created and Destroy it before assigning the new one. I could instead read the current sharedMesh and destroy that, but on the first press that is the original asset, which must not be destroyed. Tracking my own clone avoids that. Destroy(null) on the first press should be harmless. The object's own clean-up when it is destroyed probably still needs a look. A test should press V several times and check that only the latest clone survives.